In the regex-translation helper, the flag that records the PCRE-style U modifier is named `weakness`, which doesn't say what it does. Rename it so readers of the quantifier-rewriting loop can immediately see it means "ungreedy mode", with no change in behaviour.

The translator walks the modifier suffix. When it meets `U`, which has no .NET RegexOptions equivalent, it sets a local boolean. The main loop then checks that boolean in the `+` and `*` cases to invert greediness: it appends the quantifier and looks at whether a `?` follows. The variable is called `weakness`. It is only explained by the comment near where it is set, so anyone reading the `+` or `*` branches has to scroll back to learn what it means. `ungreedy` matches the modifier's usual meaning and reads naturally at each use.

This is a pure rename of a local. It covers the declaration, the assignment in the `U` branch and the two checks, so nothing outside the method is affected, and I'll make sure no other reference remains. No behaviour changes. Existing tests for the U modifier inverting `*`, `*?`, `+` and `+?`, and for escaped quantifiers being left alone, should still pass unchanged.